Once the stage is hidden, touches stop reaching the other screens. The touch manager is parented under the stage scene root, so deactivating that root also turns input off for every screen. Separately, the spine animation parameter data never loads. Its prefab is registered under the data file's own path, so the prefab and the data clash. Input needs to keep working no matter what the stage is doing, and the parameter data needs to load correctly.

The scene builder makes the TouchManager object with Child(root, "TouchManager"), which puts it under Scene_Root. The TouchManager, MultiTouchDetector and MultiTouchDevice components therefore follow the root's active state. When the stage is hidden by deactivating its root, they stop, and screens such as the ranking list or the loading dialogs get no presses. The fix is to create it as a top-level GameObject, outside the root. I also want a short comment there explaining why, so nobody moves it back under the root. Someone should still check whether anything looks up "TouchManager" relative to the root, since that lookup would now fail.

The spine param prefab is registered under the same key that Resources.Load uses, PathGenerator.GetSpineAnimParamDataPath(). So loading the TextAsset at that path probably returns the prefab instead of the JSON, and .text is not the data. Renaming the key would break callers that load the prefab by that path. Instead, I read the file directly with File.ReadAllText from Engine.ResourcesDir plus the path and ".json", which needs System.IO. A test should load a stage while another screen stays clickable after the stage hides, and check that SpineAnimParamData.param is filled.